The LTE signal code decides whether a signal configuration is "current" by comparing the driver-reported personality against a bare literal 4. It also computes the default-signal creation argument from Math.Log(4, 2). The comment in the constructor warns that this value must stay in step with CheckIfCurrentSignalExists. Nothing ties those places to the instrument's signal configuration type definitions, so a reader can't tell what 4 means, and one copy can drift from the others. I want every such comparison and computation to refer to the LTE personality by name, with the behavior left as it is today.

Right now the constructor queries the service for the signal and creates one when it doesn't exist or when its personality isn't 4. For the default signal it checks under DefaultSignalNameUserVisible and calls CreateDefaultSignalConfiguration with (int)Math.Log(4, 2) + 1, which comes to 3. CheckIfCurrentSignalExists does the same test in both of its branches, the default-name branch and the Session.SignalConfigurationName branch: it sets signalExists to existence AND personality == 4. The comments already admit that these places must change together. The literal is the only link between them.

The fix is to use the existing enum member RFmxInstrMXSignalConfigurationType.Lte, cast to int, at every comparison, and to cast it to double inside the Math.Log call. I prefer this to a local const in this class. The enum is where the instrument side defines personalities, so naming it states the intent and removes the duplicate meaning. A private constant would still be a second source of truth. I need to check that Lte really equals 4 before relying on it. The log computation depends on that, and so does the comment saying the result is 3: log2 of 4 is 2, plus 1. If Lte weren't a power of two the cast would truncate. That's worth a quick look, but the value stays the same here.

The comments need updating too. The constructor comment, the error-handling comment around the catch path, the one that says a signal missing "with personality 4" gets its local configuration removed, and the CheckIfCurrentSignalExists comments should all say "the Lte personality" rather than 4. The default-creation comment should explain the 3 in terms of Lte. Tests that assert personality 4 should compare against the same enum cast. A test that hard-codes -200010 for an invalid session is the same kind of problem and can use RFmxInstrMXImpl.InvalidSessionErrorCode. I should confirm that the constant exists and has that value.

The tests should pin down two things. A freshly created LTE signal reports exists = true with a personality equal to (int)RFmxInstrMXSignalConfigurationType.Lte. An invalidated session still fails with the invalid-session code and message "The session handle is not valid or the session has been closed." Because the behavior doesn't change, the existing creation, reuse and stale-signal cleanup tests should pass without edits beyond the literal replacements.